The GetRows methods on the table helpers for CollectionTable, SiteTable and HistoryTable take their row limit in a parameter called `num`. That name doesn't say what it means. Callers and readers should see at a glance that it is the number of rows returned, and all three helpers should use the same name.

Each GetRows builds a "Select * From [Table]" query, adds an optional where clause and an optional Order by, then appends "limit 0," plus the integer. SQLite returns at most that many rows, starting at the first row after ordering. The integer is called `num`, which could be an id, an index or an offset. In the CollectionTable version the comment also says "first num rows". Renaming it to `count` matches what the value does and the LIMIT wording. Behaviour stays the same.

I'm only renaming, not reworking the query or adding parameter binding, so the change stays reviewable. The comment in the CollectionTable helper gets the new name too. All three classes share the shape, so I'm changing them together for consistency. Positional callers don't change. Any caller using a named argument `num:` would stop compiling and probably still needs a check. A test only needs to confirm that a given count still caps the returned rows.